The snapping code in BubbleMechanics2 declares four Vector2 locals up front: cLeft1, cLeft2, cRight1 and cRight2. Each branch writes one of them and then at once copies it into transform.position. The names add nothing, the shared declarations are misleading, and the same pattern shows up in BubbleMechanics and DualGameManager. I want this placement logic, and the matching spots in those files, to read as a direct assignment of the snapped position. The snapping behaviour must stay exactly the same. This is purely a readability cleanup so that later work on bubble placement is easier to follow.

Right now the collision snap in BubbleMechanics2 computes d and h from Mathf.Sin(45) and Mathf.Cos(45) times rad. It then picks a quadrant from where the contact point sits relative to the hit centre. Within that quadrant, it compares contact.x against center.x plus or minus h to choose between the same-row slot (two radii across) and the diagonal slot (2h across, 2d up or down). Every branch builds a Vector2 into one of four locals declared at the top and assigns it to transform.position on the next line. The left quadrants reuse cLeft1 and cLeft2, and the right quadrants reuse cRight1 and cRight2, so the names suggest state that persists across branches when none does. Nothing reads these locals afterwards within the snap block, so they are pure noise.

I'll drop the shared declaration and assign the new Vector2 straight to transform.position in each branch. The expressions stay character-for-character the same. That keeps the existing quadrant conditions, the >= / < splits on the axes, and the h thresholds untouched. I'm deliberately not touching the Sin(45)/Cos(45) radians quirk or merging the mirrored branches into a sign-based formula. Either change would alter behaviour or widen this into a logic change, and this pass is meant to be a no-op refactor. The same cleanup applies to BubbleMechanics, where each branch declares newCollPosition only to assign it. It also applies to DualGameManager, where a local vec is created just to assign bubblePos in the row-generation and spawning loops.

One edge case to watch: a contact that matches none of the four quadrants still leaves the position unchanged, exactly as before. A test should fire a bubble into each quadrant on both sides of the h threshold and check that the snapped position matches the previous coordinates. It should also generate rows in DualGameManager and confirm the spawn positions are identical.